The MPPS SCU spells out its proposed PDU length as the bare literal 16384 in two association setups. The same value and other sizes or UIDs are written as raw numbers elsewhere in the SCUs. I want sizes to read as sizes, using the shared named constants, so they stay consistent and are easier to check.

Both association requests in this class set assocRQ.MaxPduLength to 16384 as a raw integer. The first one carries a comment explaining that it proposes 16384 bytes. The value itself is fine. The problem is that a bare number hides its intent, and the same figure is repeated across the print and MPPS SCUs. I plan to write it as 16 * Const.KB. That yields the same 16384, assuming Const.KB is 1024, which I still need to confirm. Behaviour stays identical, and the size now reads in kilobytes. I prefer this over a new per-class constant because the project already has the shared Const, and the other SCUs and the stream copy buffer are moving to the same style.

The existing comment stating 16384 bytes stays accurate. I need to check that Const resolves in this file. The other SCUs add a using for RenbeBex.dict, so this file may need the same import if Const lives there. Nothing about the presentation context offer changes. Only Implicit VR Little Endian is proposed for MPPS, as before. A test should assert that MaxPduLength on both association requests is still exactly 16384.